When a vital sign is saved, live vitals rows are pushed to every open connection watching a patient, a site or the root view. Which connections get a row is decided by the access of whoever triggered the update, not by the access of the user behind each connection. Some viewers can therefore get rows for patients they may not open, while others miss rows they are entitled to. Each connection should receive a row only when its own user may see that patient or site.

In the vitals push loop, each connection `CON` is handled according to what it is watching. The "Patient" case only compares `vital1.Patient.PatientID` with `VMID` and does no access check at all. The "Site" case compares the patient's site ID with `VMID`, and that direct match also has no access check. Its `notifyChild` branch builds the descendant site list with `Bus.getSiteDescendents(site, CurrentUser, false)`. The "Root" case calls `Bus.UserHasAccessToPatient(CurrentUser, ...)`. `CurrentUser` is the same value for every connection in the loop, so the filtering reflects the writer, not the recipient.

The fix is to judge each connection by its own user. I'll use `CON.User` in place of `CurrentUser` in the descendant lookup and the root check. I'll also add `Bus.UserHasAccessToPatient(CON.User, vital1.Patient)` to the patient match and `Bus.UserHasAccessToSite(CON.User, vital1.Patient.Site)` to the direct site match. Moving the per-viewer test into the SignalR layer means reusing the existing `Bus` helpers rather than writing new rules. This fits the access checks being added to the questionnaire and form services in the same pass. I still need to confirm that `CON.User` is filled in for every connection. If it can be null, the `Bus` helpers have to handle that without throwing and must refuse access.

The site check passes `vital1.Patient.Site`, while the ID comparison uses `patientSiteID` from a separate query. Both should point to the same site, but I should make sure `Site` is loaded at that point. A test should open two connections on the same patient, site and root views, one for a user with access and one without. It should save a vital and check that only the first connection gets `addVitalsRow`, whoever triggered the save.